The OMNEO wrapper layer does not build cleanly as it stands. Public members reach native types that callers outside the assembly cannot see. Boolean arguments are handed to the native proxies through a call form the compiler does not accept.

I want the wrappers to compile without accessibility errors, keep the native structures out of the public surface, and pass boolean flags to the native side correctly.

Separately, applications that browse for the Omneo domain service over DNS-SD currently hard-code its registration type. The ARNI agent wrapper should publish that value as a public constant, taken from the native library, so everyone uses the same string.

Today every Configure method on the ARNI agent wrapper that takes an OcaBoolean argument converts it by calling the static Oca.Occ.DataTypes.OcaBoolean.op_Implicit directly by name. The methods are ConfigureDhcp, ConfigureIgmp, ConfigureDns, ConfigureCarp, ConfigureDiagnosticsView, ConfigureDiagnosticsViewUpd and ConfigureGeneralEx. SetSt2110Enabled on the ST 2110 transport network does the same. C# does not allow a user-defined conversion operator to be called that way. The intent is simply to hand the proxy a plain bool by value, so I will write it as a cast, (bool)enable, and let the compiler choose the conversion. The native side elsewhere already uses (bool) on OcaBoolean, which suggests that conversion exists. The existing comment that booleans need no KeepAlive still holds, because they are still passed by value.

The second problem is accessibility. The wrapped native structures, such as OmneoAudioValidator, OmneoIxlatoMediaClock and OmneoNetworkAddress, are internal to the assembly. Yet the public wrapper classes declare protected constructors that take pointers to them. A protected member of a public class is visible to derived types in other assemblies, so its signature cannot name an internal type. The constructors are only meant to be called by the native runtime, so private protected is the right level: derived types inside this assembly can still chain to them, and nothing outside can. This applies to OmneoAudioValidator, OmneoIxlatoMediaClock, OmneoFirmwareManager, OmneoMediaTransportNetworkAes67 and OmneoMediaTransportNetworkSt2110.

OmneoNetworkAddress is harder. Its instance op_Implicit returns the internal native pointer type, so I make it internal. I cannot do the same for the explicit conversion operator, because C# operators must be public. Instead I widen its parameter to void* and cast inside to the native type before calling the constructor. This keeps the conversion syntax working for internal callers and hides the native type from the public signature. The cost is type checking: any pointer now converts. That is acceptable only because the conversion is meant for runtime use. Each conversion still creates a new wrapper, so the comment about comparing with Equals still applies.

Making op_Implicit internal affects other code in the assembly. The ARNI wrapper built on OmneoArni.NativeMethods needs to obtain pointers through op_Implicit() on the string wrappers rather than pointer casts. Its now-unused using directives can go. Other places that cast a wrapper straight to a native pointer probably need the same treatment, and I still need to check them.

For the DNS-SD type, I considered writing the literal into the wrapper. Forwarding to OmneoArniAgentNativeProxy.OmneoDomainServiceType is better: the native library stays the single source. Because the native member is also a const, the value is baked into consumers at compile time. The wrapper constant carries a summary noting that the trailing dot is omitted.

A test should pin down the following:
- The wrapper constant equals the native proxy's value.
- Each Configure method, called with both true and false, reaches the agent model and records parameters under the method's name. The stored bytes should decode back to the flag that was passed.
- Reflection should confirm that none of the five constructors is reachable from a derived type in another assembly.
- Reflection should confirm that OmneoNetworkAddress exposes no public member naming the native struct.
- Converting a valid native address pointer through the explicit operator and comparing two such wrappers with Equals should still succeed.